The match ball spins faster and faster the longer play runs, so late in a match it whirls unnaturally. Its spin should come from elapsed frame time, so the rate stays steady from the first bounce to the end of the slide. That rate should not depend on how long the game has been running.

In `Ball`'s update, after the shadow is scaled, the ball calls `transform.Rotate` with `-Time.realtimeSinceStartup` as the x angle and `-45*Mathf.Deg2Rad` as the z angle. That runs every frame. The x step is the whole time since startup, so each frame's turn is bigger than the one before, and the spin keeps speeding up. The z step is a fixed amount per frame, so it depends on frame rate. I'll scale both by `Time.deltaTime` instead. That gives a fixed rate per second, and one frame's turn stays the same size over time. Swapping in another absolute clock such as `Time.time` would only bring back the same growth.

The bounce test should pin this down. I'll measure one frame's rotation near the start and again after the ball has settled into sliding, and compare the two to 4 decimals. To measure, I take the quaternion before and after waiting `Time.deltaTime`, then use the absolute dot product. Both q and −q describe the same rotation, so the absolute value keeps the sign choice from mattering. This only works if the test player's frame step stays the same between the two measurements, which is probably true but worth checking.